Two problems in the timeline editor's drop handling. When a clip is dropped ahead of several objects on the same track, its duration gets capped by whichever later object comes last in track order, not the nearest one. That can leave the clip overlapping a closer neighbour. Separately, the overlap check lets a new object through when it starts at exactly the same time as an existing object of the same type. Dropped clips should stop at the nearest following object, and an identical start should count as a collision.

In the drop path, the loop over the target track's media objects looks for any object whose StartTime lies strictly after newStartTime and before newEndTime. For each hit it assigns maxDurationAvailable = StartTime − newStartTime. Every hit overwrites the last, so the outcome depends on the order in which NumMediaObjects/GetMediaObject return objects. If a farther object comes after a nearer one, the cap grows past the nearer neighbour and the clip overlaps it. I'll keep the loop but only accept a hit when its gap is smaller than the current maxDurationAvailable. That way the minimum wins no matter the order. Sorting the track first would work too, but it costs more and relies on the order of the underlying collection. I still need to check what maxDurationAvailable starts as. It has to begin at the requested duration, or something at least that large, for the "smaller than" comparison to work on the first hit. The comment above the loop should say the nearest match wins.

The overlap check for same-typed objects tests three things: the new end lies inside an existing object, the new start lies inside one, or the new object encloses one. All three use strict comparisons. So two objects with the same start and same end match none of the cases and are accepted. Changing the start-inside test to use <= on mediaObject.StartTime catches an equal start. It also covers an equal start where the new object ends later, which the strict end and enclosure tests miss. A new object that starts exactly where an existing one ends still passes, because newMediaObject.StartTime < mediaObject.EndTimeAbsolute stays strict. Touching clips are intended, so that is fine.

Tests should cover:
- a drop before two objects listed far-then-near, where the cap must equal the near gap;
- identical start and end, rejected;
- an equal start with a different end, rejected;
- end-to-start adjacency, accepted.